ScopeMessage misspells "distinguished" as "distringuished" in its constructor parameter names and its private field. The typo shows up in IntelliSense and in named-argument calls, and it makes the code harder to search and read. The spelling should be corrected everywhere in the class without changing what the class does.

ScopeMessage keeps the distinguished name in a private readonly field spelled _distringuishedName. Both constructors take a parameter with the same misspelling, and the two-argument constructor chains to the three-argument one with hierarchical set to false. When the message is built, the attribute method emits inHierarchical every time and adds a "dn" attribute from that field only when it is not null or empty. I want to rename the field and both constructor parameters to the correct spelling. The attribute name "dn" and the null-or-empty check stay exactly as they are.

The field is private, so renaming it affects only this class. The parameter names are public, though. Any caller that passes the argument by name, as distringuishedName:, will stop compiling and needs a look across the project. Positional callers are not affected. The existing serialization tests are probably enough: a test should still show that dn appears for a non-empty name and is left out for null or empty.